Routes that are added to a file through Calculate All Routes, through route finding, or by converting a selected path do not get their resultant controller streams and crossings filled in. A run made straight after adding them therefore totals the routes wrongly. Routes need to be ready to run as soon as they are added.

Right now CalculateAllRoutes loops over the found routes, calls AddRoute for each one and then shows the count message. Nothing refreshes the file. The resultant controller streams and crossings on a route are only filled in when the file is refreshed, and a run totals over exactly those. So a run made before some other action happens to trigger a refresh works from stale data. The same gap shows in the selected-path conversion and in RouteFindingTransyt.

I could call RaiseRefresh inside AddRoute, but it runs once per route inside a loop, and refreshing the whole file on every call would be wasteful. Instead each caller calls dataFileTransyt.RaiseRefresh(True, Nothing) once, after all its routes are in and before the message box. I'll also note this duty in the AddRoute doc comment, and any other callers of AddRoute probably still need the same check. The test should go through the menu click and run straight away, with no manual refresh in between. It should then assert that each route's journey time equals the sum over its streams.